The point cloud layer no longer builds against the current viewer and geometry libraries. Several members it depends on have been renamed or reshaped. These include the scene-dependent size unit, the source-colour colour mode, the compression types used when the layer is packed, and the envelope's coordinate accessors. The restricted-list helper and the property-export call also take different arguments now. The layer should compile again and keep behaving the same for users: the same size and colour options, the same extent values, and "apply to all point cloud layers" still working. Packed point clouds should be written with the library's Brotli compression.

Today `PointCloudLayer` still uses an older shape of the shared APIs. It compares `SizeUnit` against `SceneDependent` in three places: the restricted list for the "SizeUnit" property, the `SizeScene` visibility rule, and the size computation that scales with extent length. Its colour switch branches on `PointCloudColorMode.Rgb` to take `cloudPoint.Color`. The four extent getters cast `CloudDataset.Envelope` to `DGeometry` before reading `XMin`, `YMin`, `XMax` and `YMax`. Pack-and-go creates `PointCloudDatasetObject` with `CompressionType.FpZIP` for both compression slots. All of these now fail to compile against the libraries this layer builds with.

The cause is a set of renames in the enums and helpers. `SizeUnit.SceneDependent` becomes `Scene`, and `PointCloudColorMode.Rgb` becomes `SourceColor`. The envelope type exposes its bounds directly, so the cast is both unnecessary and probably invalid. `GetRestrictedList` takes the values as plain arguments or a list, with no `IList<>` cast and no collection expression. `CreatePropertiesXmlNode` no longer needs the explicit null `ProgressStyle?`. The base `DataLayer` constructor's third argument is no longer matched by the name `addInPropBag`, so I pass `false` positionally. `WrappedLayerClassifiers` also has to resolve to the one under `QUARONEX.LibViewer.Helpers`. A using alias does that without touching the call site in the "apply to other point cloud layers" action.

For each rename I map the old member to the one with the same meaning rather than reworking the logic. The size rule must still show `SizeScene` only for the scene unit and `SizeMeter` only for meters, and the scaling branch must still fire for the scene unit. The source-colour branch must still copy `cloudPoint.Color.ToColor4()`. I could have wrapped the envelope reads in a helper, but the property accessors already have their own try/catch fallbacks. Simply reading the fields keeps that behaviour. I keep the restricted point-type list built from the same three entries and only drop the cast.

Compression is the one spot that is more than a rename. `FpZIP` is not the choice I want for packed clouds, and I switch both slots to `BrotliOptimal`. The sibling model layer likewise moves from `GZip` to `GZipOptimal`, so this matches the direction the library is taking. Previously packed files were written with FpZIP, and whether they still load depends on the reader. I probably need to check that `PointCloudDatasetObject` detects the compression per file rather than assuming Brotli. Old packages must not break.

Other places probably still use `SceneDependent`, `Rgb` or the `DGeometry` cast on envelopes, such as other point cloud code, settings import, or XML property serialization. I need a project-wide search. Persisted layer settings that stored the old enum names also need a look. If import parses by name, old project files could lose their size unit or colour mode, and that would need an alias or a migration.

A test should build a point cloud layer with a known envelope and check that the four extent properties return its bounds. It should set the size unit to the scene unit and confirm that `SizeScene` is browsable and `SizeMeter` is not, and the reverse for meters. It should also check that the source colour mode yields the point's own colour. A pack-and-go round trip should write a cloud, read it back and compare positions. It should include loading a package written before the switch, if such fixtures exist.